When the duct chart export dialog opens to add a chart to an existing drawing instead of creating a new one, its systems grid lists every system, including the ones the target drawing already holds. Those rows should be hidden as soon as the dialog appears. The user should not have to change a setting first to trigger the filtering, and should not risk adding a system to the drawing twice.

During initialization, the FabricateDuctExportDialog constructor calls SetTemplate, SetFiles and SetDataGridSystematics and then marks itself initialized. The grid is filled, but nothing at that point applies the per-file visibility that hides the systems already present in the chosen drawing. That logic probably lives in UpdateSystematicVisible and only runs from event handlers once the dialog is live, which I still need to confirm. So with CreateNew set to false in the FabricateDuctChart parameters, the first view shows rows that should not be offered. The smallest fix is to call UpdateSystematicVisible right after SetDataGridSystematics inside the initialization block. I won't copy its filtering into SetDataGridSystematics, because that would leave two places to keep in agreement. I need to check that UpdateSystematicVisible behaves correctly while initialized is still false. It must not return early or set off handlers that assume a finished dialog. It should also leave every row visible when CreateNew is true.

A test should pin down the add-to-drawing case. It starts a new drawing so the value lists that fill the combos exist, and sets CreateNew to false. It uses one system S1 and a single file /d/a.reb whose system names include S1. It then builds the dialog in FabricateDuctChart mode, reads the private dataGridViewSystematics field through reflection, and asserts that the first row is not visible. The field stays private, so reflection is the reasonable way in for a test.